When several animated game events arrive across consecutive frames, the stat display delay (`statDelay`) in the animation handler gets drained by more than one drain at the same time. Stat updates then catch up faster than intended or out of step with the animations they follow. Only one drain should run while a delay is pending. Each frame should still get its "Reset" so the once-per-frame check rearms. A new drain should start only once the previous delay has run out. Stat changes should stay in step with their animations however many events land in a row.

Six handlers in the animation handler share the same once-per-frame block. If `resetExpected` is false, it sets it true and queues two next-frame events: an `AnimResetFrameInfoEvent`, which starts draining `statDelay`, and a `ResetFrameStateEvent("Reset")`, which rearms the check. Because "Reset" clears the flag every frame, the first animated event of every frame queues a fresh drain. This happens even if the drain from an earlier frame has not finished. The drain probably keeps itself going over several frames until `statDelay` reaches zero. If so, a second event in the next frame starts a parallel drain, and the delay empties too fast or the drain logic runs twice.

The narrowest fix is to queue `AnimResetFrameInfoEvent` only when `statDelay <= 0`, so a drain starts only when none is running. I keep the "Reset" queueing and the flag handling unconditional, so rearming still happens once per frame. I could add a separate "drain running" flag instead. But `statDelay` already tells me whether a drain has work left, and a second flag could drift out of sync with it. The guard goes in all six places so no handler is left starting duplicate drains. I also reword the comment at the first site to say a drain is skipped when one is already running.

The main edge case is ordering inside each handler. If a handler raises `statDelay` before it reaches this block, then on the first event after an idle period the guard sees a positive value and never starts a drain. I need to check each of the six handlers to confirm the increase comes after the check. I also need to confirm the drain always ends with `statDelay` at or below zero, so later events can start one again. A zero or negative value both count as "no drain running". Other files change with this one. The heal glyph, for instance, stops queueing its simulated load event on mouse-over. I still need to check whether any of those changes interact with this timing.

A test should queue animated events in two or more consecutive frames while `statDelay` is positive. It should check that only one `AnimResetFrameInfoEvent` is active and that the delay drains at the single-drain rate. The test should also confirm that "Reset" is still queued every frame, and that once `statDelay` returns to zero, the next animated event starts a new drain.